The JobDetailTile control has two bugs. Setting the flag to hide its views from accessibility does the reverse: the title, detail and button are exposed when the flag is true and hidden when it is false. Setting the Icon to any image source other than a file-based one crashes with an invalid cast. Both should behave as expected.

The handler HideViewsFromAccessibilityValueChanged passes the new bool directly to AutomationProperties.SetIsInAccessibleTree for titleLabel, detailLabel and button. That API asks whether an element should be in the tree, while the property asks whether it should be hidden, so the meaning is inverted. I'll negate the value at all three call sites. I won't rename or flip the bindable property, because its name matches its intent and callers probably rely on it. A test should set the flag to true and check that IsInAccessibleTree is false on all three children, then set it to false and check the reverse.

OnIconChanged casts newValue to FileImageSource. Any other ImageSource, such as a URI, stream or font source, throws an InvalidCastException. iconImage.Source accepts any ImageSource, so casting to ImageSource is enough. The declared type of the icon property still needs a look to make sure it allows non-file sources. A null value still casts cleanly. A test should assign a UriImageSource and confirm it is applied without an exception.